The area overlay repaints and re-transfers its texture on every call to Update, even when no area, the image size and the attached texture have changed since the last transfer. Renders that change nothing therefore pay for painting the areas and uploading the full image each time. Update should do nothing when nothing relevant changed, and still repaint whenever areas are cleared or added, the image size is set, a texture is attached or detached, or a new image is set.

Today Update returns early only when texture is null. Otherwise it takes texture.DibTexture and either transfers the plain texture, when every area is transparent, has a null Roi or an empty Roi, or when ImageSize is empty, or it paints the areas over it and transfers that. Nothing records whether any input changed, so callers that run Update on each render repeat the whole paint and transfer for the same result.

I want a dirty flag, initially true, that Update checks next to the null texture check and clears before doing the work. Every input must set it. Clear and Add set it. ImageSize becomes a property backed by a field so the setter sets it, even when the new size equals the old one, which is simpler and errs toward repainting. Attached sets it before calling Update, so a newly attached texture always gets its first transfer. Detached restores the plain texture and nulls the reference, then sets the flag so a later attach starts dirty. OnSetImage means the underlying DibTexture was replaced, so it must force a repaint before its Update. I clear the flag before painting rather than after, which keeps the method's exit paths simple.

Comparing areas or pixels to detect change would cost about as much as repainting, so a flag is the cheaper route. One limit: an IRoi that is mutated in place after Add is not noticed, so callers probably need to Clear and Add again, and that still needs a look. A test should check that two Update calls with no change in between transfer once, and that Add, Clear, setting ImageSize, OnSetImage and re-attaching each cause a new transfer.